When paging Financeiro_Contas_View past the first page, records can come back in an arbitrary order. The caller's requested sort, or Id by default, should hold on every page, not only on the first one. Other paged listings have the same problem.

For pages after the first, the query numbers rows with ROW_NUMBER() OVER the chosen order. It then filters on Row between RowStart and RowEnd and takes TOP RowEnd from the derived table. The outer SELECT has no ORDER BY. SQL Server does not promise that a derived table's logical order carries through, so rows inside the page can arrive in any order the plan happens to produce. The fix is to add an outer ORDER BY Row. Row already encodes the caller's sort, or ORDER BY Id when selectOrder is empty, so I don't need to repeat the user's ORDER BY outside, where column aliases could conflict.

The RowStart == 1 branch adds its own order clause and is probably fine. The same query template appears in many other list loaders, such as DocumentosTipos, Mensagens and ParametrosData, so each gets the same fix. A test should ask for a second page with a descending sort and check the returned order.